The test host's scene setup does not prepare the monster lab screens, so grow, upgrade and mix cannot be driven in tests. Grow and upgrade should each have five feed slots and mix two, each screen starting hidden like the others, and the upgrade's probability display should count up from a label that starts at zero. With this in place, tests can pick a target and feed monsters through the monster picker, grow, upgrade or mix them, and check the resulting level, grade or new monster.

The host's setup method builds each screen under the manager by hand: the deck list's slots, then raid and gacha, then the bait shop with its four sections, each started inactive. Grow, upgrade and mix get nothing, so their panels probably have no slot arrays when a test calls MoveGrow or OnClickSourceSlot1, and UpgradeMonsterPanel has no Probability to roll. I add them after gacha, in the same pattern: find each child with Child<T>, hide it, and fill its slots.

The feed slots on GrowMonsterPanel, UpgradeMonsterPanel and MixMonsterPanel are nested CardSlot types that look like plain objects rather than components, so I can build them with new. Instead of three loops I add a small generic Slots<T>(count) with a new() constraint that returns an array of freshly made slots. I'll still check that each CardSlot type really has a parameterless constructor and needs no scene references. For upgrade, Probability is a CRollingNums found under the panel, and its label is a UILabel child set to "0", since the roll counts up from what the label shows; an empty label would probably break parsing.

Other parts come with this: the test scene needs "grow", "upgrade" and "mix" children with "Probability/label", the monster picker panel, and server fixtures for breeder, upgrader and mixer. The tests should pin down that a grow raises the target to level 6 and removes both fed monsters, including the grow screen's level label showing "6"; that an upgrade leaves the target at grade B, in both the inventory and the target slot; and that a mix removes both picked monsters and adds a Thorn of rarity R2.